The view-model doc comments and inline comments are full of issue-tracker references such as "(GH#880)", "GH#880 AC5", "#817", "GH#710", "GH#806", "GH#848" and "GH#881". These tags mean nothing to someone reading the code without the tracker open. They go stale, and they clutter sentences that already explain the behaviour on their own. Please remove these references from the view-model comments, starting with the personal-context window's view-model. Every comment should still read as a complete, accurate description. Do not change any behaviour.

In PersonalContextViewModel, the issue tag shows up in several places. It is in the class summary, in the summary on MaxContextLength (the 2000-char cap), and in the SaveFailed and SyncRefusedSecret summaries. It is also in the inline comments inside the save path, where the cloud-sync opt-in flags are set, the secret scan runs and the catch block sets SaveFailed. In each of these the tag is a parenthetical or an "AC" label. The text around it already says what the code does: a failed save keeps the window open with the draft intact and offers SaveCommand again, and a saved value with a credential-shaped secret is kept locally but not synced.

The change is purely textual. I remove the tags and keep every sentence of explanation intact. I don't reword or drop content, because those explanations are the useful part. In places where removing the tag leaves a broken line, I join the lines. The catch-block comment becomes a single line. The SyncRefusedSecret summary keeps "to push: the save is retained locally, but no" as its own shorter line. I could replace the tags with a pointer to some design document, but that just moves the staleness somewhere else. The comments are meant to stand on their own.

The same cleanup applies to the sibling view-models in this area, since they carry the same pattern. These are the Commands-tab search field record, the Personal Sync privacy copy, VocabularyChipViewModel, WorkspaceVocabularyChipEditor and VocabularyRowViewModel. Where the sentence shifts, I reflow the comment lines, for example the row view-model summary and the CommittedEntry summary. Nothing compiled changes, so no new tests are needed. The existing tests should still pass, and the build should show no new XML-doc warnings. A quick search for "GH#" in the view-model folder would confirm nothing was missed. Whether other folders also carry such tags still needs a look.